In the unlock payment system, the field holding the prefab references is named `prefabReference` in the singular. Its type is `PrefabReferences`, so the name does not match. I want the field named to match its type, with behaviour unchanged. This is part of a wider pass that gives placeholder and mismatched local names meaningful ones, so the code reads plainly.

The system keeps a private readonly `PrefabReferences` field called `prefabReference`. When a payment starts, it adds a `SendMoneyComp` to the target entity. It then instantiates `moneyEntityNonInteractive` from that field at the player's position and gives the coin a `MoneyMovementComp` with bezier points toward the target. The singular name hides the fact that the field is the whole references collection. Elsewhere in the same pass, names like `num`, `array`, `vector2` and `moneyComponent` get descriptive replacements, and this field belongs to that cleanup.

I am renaming the field to `prefabReferences` and updating its use in the coin instantiation. Only the name changes. The type, the readonly modifier and the assignment semantics stay the same. I still need to check how the field gets assigned, probably through constructor or injection. If a framework fills it by field name or attribute, the rename could matter there. Every other reference in the file has to be updated too, or the build fails. No new test is needed beyond confirming it compiles and that a coin still spawns and flies when a payment is made.